Several database test classes each carry their own private copy of a small routine that runs a parameterised SQL statement and returns a count or key. Some do the same work with inline command code instead. The copies differ slightly and drift apart. The tests should share one way to run ad hoc SQL, so that each test reads as its assertion and nothing else.

Today Mends32PartATests and ECImportTests each define a private Count that takes one string, binds it as @P1 through DbLogon.SqlCommand, and casts ExecuteScalar straight to int. Mends34PartBTests has a more general Scalar that binds @P1, @P2 and so on from a params array and uses Convert.ToInt32. It also has an Insert that appends SELECT CAST(SCOPE_IDENTITY() AS INT). Another test class builds commands inline and reuses one command object, clearing its parameters between statements in one test but not in the other. Each copy also forces these files to import System.Data.SqlClient and Zenlavo.Database.

I'll move these into one shared static test helper with Scalar, Insert and Execute. I'll base it on the params version, because it covers both the single-string case and the multi-value case. Convert.ToInt32 is the better choice over a direct cast because it copes with whatever numeric type the scalar comes back as. Then each file calls the helper, and the now-unused usings come out. The other test classes that hand-roll commands still need a look. The assertions stay the same, so the existing tests passing as before is the check.